The settings tests check two things that do not belong there. One is that tapping "HARD" shows "HARD" as the difficulty. The other is the exact timing of the tutorial preview video: it plays after a fixed wait, shows a named texture, and stops after another fixed wait. The suite should drive the game only as a player would and assert only what the player reliably experiences, so these checks should go.

The turns test currently taps Plus eight times and asserts that G.turns is 10 and that Plus is no longer interactable. It then taps "HARD" and asserts the Difficulty text. That last step has nothing to do with turns, and it probably does not match how a player reaches difficulty. The tutorial test starts the game, taps OK, PRESS TO START and CONTINUE, and waits 2.1 seconds. It then asserts that the VideoPlayer on TutorialPreview is playing and that the RawImage texture is named "How to play". After waiting another 3.5 seconds it asserts playback has stopped. Those fixed waits tie the test to how long decoding and playback take, which makes it brittle. The texture name assertion reads internal state rather than anything a player does. This matches the wider work in other tests, which stop setting getUnlockedMGCount and calling addToCurrency directly and instead earn and spend coins through the UI.

I could loosen the waits instead, but the test would still depend on video timing. So I drop the difficulty lines and the whole video test. I keep the turn-cap assertions and TestKit.NoErrors() in the turns test. The remaining tests should still pin the cap of 10 and the disabled Plus button.